Reopening a report rebuilds its reward rows from scratch, and a failed world lookup can throw away the World the caller prepared. Report views should reuse rows and keep the caller's value when a world id is unknown, so screens stay cheap and labels predictable.

Today ReportView passes `out WorldData` to DocmData.TryGetWorldById after already constructing a `new DocmBaseData.World()`. With `out`, the callee must assign, so on a miss it probably overwrites that prepared value. In the same way, `instantian.Instantiate(total_list.Count, out list, true)` cannot see the list the caller already has, so it probably builds new rows every time. Both helpers are moving to `ref`, which lets them read what the caller passes in. For the lookup, a miss then leaves the caller's World alone. For Instantiate, the existing rows can be reused, which fits the new GameObjectPool. Every call site has to change in step, including the other ReportView parts that call TryGetWorldById.

With `ref`, the compiler requires `list` to be definitely assigned before the call, so I still need to check how it is declared here. The World variables are already initialized, so they are fine. I am not taking the other route of keeping `out` and copying values by hand at each caller, because that spreads the same fix across many places. A test should reopen a report with a different reward count and check that the row count matches `total_list.Count` each time. It should also check that an unknown `m_throne_sid` keeps `server_world_name` at its fallback and does not crash.